The RT and MI protocol classes each keep a hand-written copy of the same packet-lookup logic. Both have a dictionary of packet type to field names and typed copy, the same lookup of field names by packet type string, the same retyping of a received frame, and the same private parser for the type string. Two copies can drift apart. I want one shared implementation that both protocols use, with no change in behaviour for known or unknown packet types.

Today RTProtocol declares its table as Dictionary<int, (string[] Fields, Func<BackOfficeData, RTData> Copy)>, and MIProtocol does the same with MIData. Each class has its own FieldsOf(string) and Retype, and each has a private ToInt that calls int.TryParse with NumberStyles.None and the invariant culture. That means an unparseable type string falls to 0. An unknown type gives an empty field array from FieldsOf and a plain RTData or MIData from Retype. Only the element type and that plain fallback differ between the two copies.

I plan a generic PacketTable<TData> in the shared ProtocolFraming namespace, constrained to StxFrameData. It subclasses the dictionary so that the existing collection initializers with [LogOn] = (...) entries still compile unchanged. It also keeps FieldsOf(int) working through Packets[packetType].Fields, so that method still throws on an unknown int as it does now. The table holds FieldsOf(string), Retype and the single ToInt. Retype takes the fallback as a delegate because the table cannot build a plain RTData or MIData itself; a new() constraint would not work, since those types are built from a frame.

RTProtocol then drops the System.Collections.Generic and System.Globalization usings it no longer needs, and MIProtocol drops System.Globalization. The shared file probably needs Globalization and Collections.Generic imported for the new class, which I still need to check. Tests should pin down that a known type returns its fields and typed copy, an unknown or non-numeric type returns an empty array and the plain fallback, and that a type string with a sign or whitespace is still treated as unknown.